When a training camp generates its initial groups, each group's state is set from the camp-state enum rather than from a group-state value. The group management service allows editing or deleting groups only in the group "new" state, so auto-created groups should start in that state too.

In the camp service, the loop that builds each campGroupInfo (Id is CampNo plus a three-digit padded index, Name is "第{i}组") sets CampGroupState to (int)CampState.Init. That borrows a camp-level enum for a group-level field. The group service's Update and Delete reject any group whose CampGroupState is not CampGroupStateDefinition.New, and its own create path assigns that value directly. Whether CampState.Init happens to equal the group "new" value is unclear to me. Even if it does today, relying on it couples two unrelated enums, so auto-generated groups could become uneditable.

I'll assign CampGroupStateDefinition.New in the loop and add the GartaRix.Configuration using, so both create paths use the same definition. I won't add a cast or mapping between the two enums. Other uses of CampState for group fields probably need a look. A test should create a camp, confirm every generated group has the New state, and check that Update and Delete accept those groups while the camp is New or Audit.